A ritual whose Duration is 0 in the settings behaves differently depending on which kind of ritual it is. Blessings and the world rituals (ward, fire wall, clear mist) treat 0 as "use the default", but the seek rituals take 0 literally, so the guidance ends almost as soon as it starts. Server owners who blank a value expecting the default get a broken seek instead. Every ritual should follow one rule: a missing entry or a Duration of 0 uses that ritual's default, and any fire-strength multiplier still applies as before.

There are three helpers that read a ritual's Duration from Cfg.Rituals.Items, and they disagree. SeekDuration returns the configured Duration, or 60 only when the entry is missing, so a Duration of 0 comes back as 0. BlessingDuration reads the value, treats anything not above 0 as missing, uses the fallback, and then multiplies by the multiplier. WorldRitualDuration has the same "above 0 or fallback" rule but leaves multiplying to the caller. That makes the seek family the odd one out. A seek_bed, seek_corpse, seek_dungeon or seek_altar entry with Duration 0 hands GuideTo a zero duration, or sets _pendingSeekDuration to 0 times the multiplier. Configuration parsing probably turns a blank value into 0, so this is easy to trigger without meaning to.

The cleanest fix is one helper with the "above 0 or fallback" rule, used everywhere. WorldRitualDuration already has exactly that shape, a key and a fallback that return seconds, so I'll turn it into a general RitualDuration in the shared area near AddTimed and delete the other two. I'm choosing not to keep BlessingDuration's built-in multiplier. Several callers don't want one: the hunt passes 1f, and fire_wall uses no multiplier at all. Leaving the multiplication at the call site keeps it visible wherever fire strength applies. I'm also choosing not to just patch SeekDuration's null-coalescing, because that would still leave three copies of the same lookup that could drift apart again.

Each call site needs converting with care so nothing else changes. Calls like BlessingDuration(key, multiplier, fb) become RitualDuration(key, fb) * multiplier. The hunt's call with 1f becomes a plain RitualDuration(d.Key, 300f). Every seek call gets an explicit 60f fallback, which matches SeekDuration's old default, and seek_altar keeps its multiplier. The generic location seek passes its own name as the key, so it also picks up the new rule. The ward keeps ShieldBubbleSE.m_ttl as its fallback and its strength multiplier, and fire_wall stays without one. SeekMessage isn't touched, because a missing message still falls back through ?? and an empty message is a separate question.

There are a few edge cases. A negative Duration now falls back to the default for seeks too, where before it would have passed straight through as a negative time. A missing key returns the fallback exactly as before. The `is float d` pattern works whether Duration is a plain float or a nullable one, so I don't need to know which. I should check that no other file calls BlessingDuration, SeekDuration or WorldRitualDuration. They're static with default (private) access, so they probably aren't reachable from elsewhere, but a rename would surface it anyway.

The doc comment should move to the new helper. It should state the rule: a missing ritual or a Duration of 0 gets the fallback, and callers multiply by the fire's strength where that applies. It should keep the worked example of giant at 180 s on a ×1.5 fire lasting 270 s, since that still holds.

For tests, the key case is a seek ritual with Duration 0. It should now guide for the fallback 60 s, and seek_altar should give 60 times the multiplier. A missing entry should still give the fallback. A positive value should be used as is, with the multiplier applied only where the call site applies it. Giant at 180 with strength 1.5 should give 270, and the hunt and fire_wall durations should ignore strength just as they did before.